The daily request print view shows a request's description as raw markup. Any angle brackets, ampersands or tag-like text a user typed is treated as HTML instead of shown as written. This garbles or hides text and can break the printed layout. The description should print exactly as entered.

The print user control fills its labels straight from the request: `lblDailyDescription.Text = req.Description`. A WebForms Label writes its Text into the page without encoding. So a description with `<`, `>`, `&` or anything tag-like is parsed by the browser. Text vanishes, or the rest of the printed card is restructured. The fix is to pass the value through `System.Web.HttpUtility.HtmlEncode` when assigning it. I prefer that to switching to a Literal with an encode mode or changing the markup, because it is a one-line change at the point of assignment and leaves the control's design untouched.

For edge cases: a null description encodes to null, so the label stays empty as before. Persian text is not altered by encoding. Line breaks in the description are still not turned into visible breaks, which is no change from today. `lblDailyCardTitle.Text = req.Title` is assigned the same raw way and still needs a look. A test should render a description containing `<b>` and `&` and check that the output shows the literal characters.